The license view model's public events have meaningless two-letter names (fu, fv, fy and others), so anyone wiring up a view or writing a test has to read the doc comments to learn which event reports an operation result, which opens the append/overwrite dialog, and which flags duplicate features. I want every event to have a descriptive name that says what it signals. Behavior and the sender conventions must stay the same. The test suite subscribes to these events and also mentions one in a comment, so it has to follow the new names and keep compiling and passing.

Right now the tests subscribe straight to the view model's events under their short names. The folder-configured install test adds a handler to `view.fy` that records each sender, then checks that exactly one `false` was offered. Several other tests attach to `view.fu` and cast the sender to a string to collect result messages. These are the uninstall test, the server append test and the refused-machines test. A comment in the duplicate-features test says the append command falls back to `fv`. Each of these names only makes sense next to its doc comment in the view model. That comment says `fu` shows an operation result with the message as sender, `fv` reports duplicate features, and `fy` opens the append/overwrite dialog with `true` as sender when append is offered.

In the view model I am renaming the whole event block to match those descriptions. `fu` becomes `OperationResultEventHandler`, `fv` becomes `DuplicateFeaturesEventHandler`, `fy` becomes `AppendOrOverwriteDialogEventHandler`, and the other events get the same treatment. The private backing event for `PropertyChanged` becomes `propertyChanged`. When that is done, every subscriber still using an old name stops compiling, so the tests have to move together with it. I considered keeping the old names as forwarding events next to the new ones. That would leave two names for every signal and keep the opaque ones in use, which is the thing I'm trying to get rid of. A straight rename at every use is simpler and leaves one name per event.

This is a rename only. Each test keeps its handler body exactly as it is. The folder-configured test still expects `new object[] { false }`, the message tests still cast the sender to string, and every assertion stays the same. The comment that mentions `fv` should name the new event, otherwise it points at something that no longer exists. Other code that subscribes to these events, such as view code-behind or other test files, probably uses the old names as well. I still need to search the project for each old identifier to find them.

The tests already pin down what matters, and they should keep doing so under the new names. Subscribing to the append/overwrite event in folder-configured mode should produce a single `false` sender and an empty result string. The operation-result event should deliver the message strings the existing assertions check. If all of this compiles and passes unchanged, that confirms the rename left behavior alone.